When any kingdom asset bundle fails to load, the whole load chain restarts, but the loaded-parts counter keeps its old value. Earlier successes are then counted twice, so the done check can trip early or be wrong. A restarted chain should count its parts from zero.

Today OnLoadKindomAssetsError clears the loading flag. If KindomSceneMgr.Instance.KingdomAssetsLoadDone is still false, it calls LoadKingdomAssets again, which reloads every part, including those that already succeeded. The counter KindomSceneMgr.Instance.loadCont is left alone, and the doc comment even says earlier successes still add to it. On the retry each reloaded part bumps the count again, so it can reach the completion threshold before the second pass has loaded everything. The result is assets marked done that are not all loaded.

Because the retry reloads from scratch, the simplest consistent fix is to zero loadCont right before calling LoadKingdomAssets, inside the not-done branch. Tracking which parts already loaded and skipping them would be more work, and the chain doesn't support it anyway. I also update the summary comment to match. One case needs care: a late success callback from the failed pass could still bump the counter after the reset. That is worth checking in the success handler. A test should fail one bundle, then let every bundle succeed on the retry, and check that done is set only after all parts load in that pass.